The vision tests do not start from a known state. The setup saves and restores only the screen layout. Any other project setting a test changes, the caption language, or the vision form left in a static field carries over into later tests. This makes results depend on the order the tests run in. Cleanup also assumes the store and camera file locations exist, which fails now that the operation store lives in a deeper config folder. Each vision test should begin with a project read afresh, Chinese captions, no cameras and no store files. Tests that duplicate checks made in other suites should go.

Today the constructor of VisionTests saves Project.Instance.FromType into a field, turns off configuration.Startup, deletes CloneObject.OperateFile and clears the camera list. Dispose puts the saved layout back, clears c_KTvisionTwo.c_KTvision1 and the camera list, and deletes both OperateFile and CamerProject.CameraFile. Setup and teardown are not symmetric. Only one project property is restored. The caption language is never touched, so a test that switches Machine.language to English leaves it that way for whatever runs next.

There is a sharper problem with the deletes. OperateFile now points into Config\Project rather than Config. File.Delete does nothing for a missing file, but it throws when the directory itself is missing. On a clean temp tree the constructor can fail before any test body runs. Both files need an existence check before they are deleted.

I want one routine that both the constructor and Dispose call, so the state a test sees at the start is the same state it leaves behind. Saving and restoring individual fields, the way savedLayout does, only covers what someone thought to save. Reloading the project from disk covers everything in it. After the reload I force Startup off, set the language to Chinese, drop the static vision form, clear the cameras, and delete the two files only if they exist. The temp image folder stays outside that routine: it is created once in the constructor and deleted only in Dispose. The other UI test class also needs to null c_KTvision1 in its own reset, because a vision form left there by one suite would otherwise leak into the other. I should check that no other suite depends on that static being set.

Some tests here duplicate coverage found elsewhere. The check that nothing is written while Startup is pending belongs in the persistence suite's NothingIsWrittenWhileStartup. That test will also call SaveOperate and CamerProject.Save and assert that the config directory never appears, which is a stronger check than testing the two file paths one by one. The run-once-without-camera check moves into the UI test, which already drives btn_runOnce. There it will also assert that RunMode returns to Stop and that the output panel gets the "未绑定相机或相机未连接" line. CameraListSurvivesSaveAndLoad also leaves this file. Before dropping it I need to confirm that camera round-tripping is still covered somewhere, probably with the persistence tests, so coverage is not lost.

The two operation-store tests overlap. One loads an empty store and checks 32 keys. The other writes an old file holding only "1画布" with m_operanameorignex 7 and checks that the missing keys are filled in. I can fold the older-file case into the first test: write the partial JSON, load it, assert that the stored 7 survives, that the default colour "#FF0000" is filled in, and that the count is 32. Then the existing key-by-key and save/load assertions still run on top of that. The test needs to create the directory of OperateFile first, since Config\Project may not exist. I rename it to say the store fills keys rather than just holds them.

The remaining tests should still pass unchanged once each starts from a reloaded project. If anything in the vision tests relied on leftover state from an earlier test, this reset will expose it, and that exposure is part of the point of the change.